A moon map added without an explicit map type should open on the visible-light view, as it is documented to, but it currently opens on the elevation view. Both the default and an explicitly chosen elevation view need to render correctly on the other-maps page.

In the moon map type class, getType indexes the maptypes string array by the position of the GTypes enum value. Both lists start with elevation, so index 0 is Moon_Elevation and G_MOON_ELEVATION_MAP. Per the class's own note, getType indexes maptypes by enum position, so an unset type probably falls to 0 and comes out as elevation instead of the intended visible default. I plan to put Moon_Visible first in both the enum and the array, keeping them in the same order as getType requires. I will also note in the summary comment why visible comes first. The lookup itself stays as it is.

Anything that set Moon_Elevation by its numeric value would now get the visible type, so stored or serialized ints need a look. The test should cover both cases. subgurim_Moon, probably set explicitly to elevation, must render G_MOON_ELEVATION_MAP in its setCenter call. A second map, subgurim_Moon2, probably left on its default, must render G_MOON_VISIBLE_MAP. The OtherMaps.aspx page probably needs that second control added.